Spawning code in several scripts still casts the result of Instantiate with "as GameObject" and calls .gameObject on values that are already GameObjects. This clutters the code and hides the real types. Clean it up so behaviour stays exactly the same.

In BoxSetGet, a random check picks cubeUnit1 or cubeUnit2, each branch clones its prefab with Instantiate(...) as GameObject, and then passes thisBox.gameObject to DontDestroyOnLoad. Both steps are redundant. With Unity's generic Instantiate, the call returns the same type as its argument, so the cast does nothing, as long as the prefab fields are declared as GameObject. That still needs a quick check on the field declarations. Also, .gameObject on a GameObject just returns the object itself. So I can drop the cast and hand thisBox straight to DontDestroyOnLoad, and the positioning and LookAt calls stay as they are.

The same pattern shows up elsewhere, so I'm fixing it everywhere together: Pipe, GemControl, PoolObj, OnLand and DiskFollow have the same "as GameObject" casts. HeroScrollCtrl and DiskFollow also have redundant .gameObject and .transform hops. The one risk is a field declared as Object instead of GameObject. If that happens, removing the cast breaks the build, so compiling the project is the real test. After that, a play-mode check should confirm the spawned boxes still survive scene loads.